The enum converter assigns the wrong values to enum members that have no explicit value. Once any member has an explicit value, the others are all written as 0. Otherwise each one repeats the previous value instead of counting up from it. The generated Python constants then differ from the C# enum's values, and members collide. Implicit members should get the previous value plus one, as C# defines.

In ProcessMemberLine, a member without an initializer goes down one of two paths. When boValuesSpecified is set, the code hard-codes `_LastValue = "0"` and writes `name = 0`, ignoring what came before. In the plain implicit path, it passes `_LastValue` through ExpressionParser.ParseLiteral and stores the result back, but never increments it. So the base never moves. `_LastValue` starts at "-1", which shows the intent was always "previous plus one". The increment is simply missing in both places.

I'll add a small static helper, NextValue. It parses the value as an invariant-culture long and returns the increment as text. If the value isn't a plain integer (a hex literal, another member's name, an expression), it returns "(value) + 1" so Python still evaluates it. Both branches route through it. In the implicit branch I increment the ParseLiteral result, not the raw text. The sibling member converter has the same "= 0" fallback and needs the same fix. There it probably fits to use ExpressionsAndStatements.ConvertAdditivePlusPlusMinusMinus, and its look-ahead comment needs updating. Tests should cover: an enum with no values (0, 1, 2); `A = 5, B` giving B = 6; a member after a symbolic value giving the parenthesized "+ 1" form; and chained implicit members after an explicit one.